When an MRX file has an entry with an unreadable value, such as a bad amount, the conversion error should name the line in the input file where that entry starts. Today that line number is probably wrong, likely always 0, so users cannot find the bad entry in a long file.

ConvertMRX walks every Entry element from XDocument.Load(input) and casts each one to System.Xml.IXmlLineInfo to get a LineNumber. That number goes to helpers such as Date(..., line), which probably put it at the start of the FormatException message. XDocument only keeps line information when it is asked to, so without it LineNumber is 0 for every entry and the message points nowhere. The smallest fix is to pass LoadOptions.SetLineInfo to the existing Load call. That keeps the current per-entry line plumbing as it is, and I don't need to track positions by hand or switch to an XmlReader.

The amount helper probably uses the same line value as the date helper, but I should check that it includes it in its message. For the test, I'll reuse the existing MRX example in the shared import test. I'll replace "-8.00" with "x", expect ConvertMRX to throw a FormatException, and check that the message starts with "4: ", the line of that second entry in the sample. The check runs only for examples ending in "mrx".